The headless driver has two gaps. First, when the same view type is on screen more than once, a tap or type command cannot choose one of them, because views are matched only by their type name. Second, a drag performed with touch comes through as a tap. A HUD slot decides between a tap and a press by timing it on the wall clock, and headless frames run much faster than real time. So a drag opens the ammunition shop when it should not. Scripted sessions should be able to address each view and reproduce drags faithfully.

Today FindView takes the first active view whose type name matches, ignoring case, and throws "no active view" otherwise. When two views of one type are active, the second can never be reached by tap or type. I keep the type-name match first, so existing scripts behave exactly as before. Only when no type matches do I fall back to the view's gameObject.name, with the same case-insensitive comparison. A name that collides with some type name still resolves to that type, which is acceptable. The header help text should say that VIEW can also be an object's name.

The touch command sends pointer-down, runs one frame, then runs the drag frames, then releases. Game time advances by whatever Time.unscaledTime the engine loop steps, while the wall clock barely moves. A HUD slot that measures the press on the wall clock therefore sees a very short press and treats the drag as a tap. I could change the slot to read game time. It probably wants real time on device, though, and the driver is the thing that is unfaithful here, so I correct it in the driver. At pointer-down I record Time.unscaledTime and start a Stopwatch. Just before release I sleep for whatever game time elapsed beyond the real time that has passed. If real time already exceeds game time, there is no sleep, so slow runs pay nothing. A plain single-frame touch sleeps only for one frame's step, which is still a tap.

A test should drag from a slot and assert that the AmmunitionPanelView is absent afterwards, alongside the existing count and balance checks. Selecting a view by object name when its type is duplicated deserves a check too.